Both the Dota player-buff panel and the boss-buff panel build their tier rows by hand. Each has its own copy of the grid setup and its own copy of the "pick a tier to buy it" handler, and the two copies are identical. Please give both panels a single shared setup and purchase path, so a change to how tier rows behave only has to be made once and cannot drift between the panels.

In PanelBuyDotaPlayerBuff, the init loop finds ROW_NAMES[i] + "/list/content", adds a DataGrid there, and sets its item render from the child "/item" with ItemBuyBuffRender. It then turns off autoSelectFirst and wires onItemSelected to OnBuffSelected. PanelBuyDotaBossBuff repeats all of this. It also has its own OnBuffSelected, which ignores null or BaseTime entries and otherwise sends tos_fight_game_shop with the item_id. The boss panel already calls PanelBuyDotaPlayerBuff.TierInfos, so the player panel is the natural home for the shared pieces.

I'll pull the row setup out into a public static helper on the player panel. It takes the panel's Transform and a row name and returns the grid. OnBuffSelected has to become static so the helper can wire it up. That works because the handler only casts its argument and sends a message; it touches no instance state. The boss panel then calls the helper and drops its own OnBuffSelected. I'm keeping this as a static helper rather than moving it into a shared base class, because BasePanel is used far more widely than these two panels. A test should check that both panels' rows still don't auto-select, still skip BaseTime tiers, and still send the shop_id of the tier that was picked.